The idle-income code that pays out waiting energy and money, and that starts the drone, is cluttered with explicit BigInteger casts on literals and on int table values, such as comparing WaitEnergy against (BigInteger)0 or dividing by (BigInteger)60. These casts add nothing because the conversions already happen implicitly, and they make the buff formulas for home backgrounds and vehicles hard to read and review. I want these expressions cleaned up so they read as plain arithmetic, while energy and money payouts, drone timing and achievement values stay exactly as they are now.

The energy and money coroutines are started only after comparing ELNOVO.Global.GLOBAL.WaitEnergy and WaitMoney against (BigInteger)0. Each second they add a share of the waiting amount to fEnergy or fMoney, and when a background or vehicle is selected they apply a buff taken from iHomeBuffVar or iVehicleBuffVar. Every literal and every table lookup in those formulas is wrapped in an explicit BigInteger cast. From the casts, the wait amounts are probably BigInteger already. BigInteger has implicit conversions from int, so each of these casts is redundant.

What I care about is that the formulas keep their exact integer semantics. In the background case the expression is WaitEnergy / 60 plus WaitEnergy times the buff value divided by 6000. Multiplication and division go left to right, so the left operand of each operation is already BigInteger. The int operand is converted implicitly, and the product is formed before the division, with no int overflow and no early truncation. The vehicle formula, WaitMoney plus WaitMoney times buff divided by 100, works the same way. For the comparisons, BigInteger compared with the literal 0 still uses BigInteger equality. None of this holds if the left operand were an int, so I still need to check that WaitEnergy, WaitMoney and TouchEnergy really are BigInteger. Without that, the removed cast would have been the thing that forced BigInteger arithmetic.

I'm simply dropping the casts rather than wrapping the formulas in helpers or converting the buff tables to BigInteger. A helper or a table change would be a bigger edit for something that is only noise. Leaning on the implicit conversion is the idiomatic way to write this.

The same cleanup is worth doing elsewhere while I'm at it, as long as each edit stays provably a no-op. The skill activation multiplies TouchEnergy by an iSkillVal entry. The muscle setup stores an int level into AchiveData. The job slide formats iJobEarnMoney times 60, and there the old cast wrapped the whole int product, so the multiplication was already done in int before. Some float divisions cast both sides to float even though one cast is enough. An `as GameObject` on Instantiate is unneeded when the generic overload already returns GameObject, which I should confirm for this Unity version. ShareManager has a local _ratioY1 that only copies _ratioY. Each of these needs the same check: an operand of the intended type already decides the arithmetic.

A test should show that results are unchanged, not that the code looks nicer. It should pin fEnergy and fMoney after one tick for large wait values near the point where int overflow would appear, with and without a selected background or vehicle, and check that the truncation of the integer division stays the same. It should also check that a zero wait value still starts the drone coroutine and a nonzero one still calls AppearDron.